When a spreadsheet is imported, any row whose first column is empty gets dropped completely, along with its values in the other columns. A mode column can legitimately run longer than the first column, so its trailing values are lost without warning. All rows should be read, so that no column is cut short by the first one.

Both import paths read the sheet with an OleDb select that filters on `F1 is not null`. One path builds the table name from `sheetName + "$"` and the other uses the `tablename` it finds through `GetOleDbSchemaTable`. F1 is the first column, so every row where that cell is blank disappears whole. A mode column that is longer than the first column therefore gets cut off at the length of F1. The fix is to drop the where clause in both places and read every row. I also need to update the comment that describes the old filtering.

One consequence is that empty rows now come through into the DataTable. Code downstream that assumed F1 is always filled probably needs a check, so it handles null or DBNull in the first column or skips blank rows itself. A test should load a sheet where some later column has more values than F1 and assert that those extra values arrive in `output`. It should do this through both the named-sheet path and the schema-lookup path.